A newly registered user starts with no client templates at all. They should instead get a preset set of templates: single, couple, and with children, with the with-children template as the default. Users then have a ready starting point instead of building clients from scratch.

The LINQ to SQL data context maps several stored procedures. The one just before the gap returns an ISingleResult<Client>, and sp_UserLogin follows it. Nothing yet lets me call a procedure that seeds the preset template clients for a user. The seeding involves several inserts and has to choose one default template, so a database-side procedure, dbo.sp_NewTemplateClient, probably suits it better than building and inserting Client entities one by one in C#. That procedure still has to be written on the database side.

I'll map it with a FunctionAttribute and a single UniqueIdentifier parameter taking a nullable Guid. It returns the int return value, because no result set is needed. A static NewTemplateClient(Guid userId) wrapper in the entity layer opens a context through DbFactory and calls it. The registration path probably needs to call that wrapper. A test should check that a new user ends up with exactly those three templates and that GetDefaultTemplateClient returns the with-children one.